The DeviceModel source files carry a pile of using directives that nothing in them uses, including several in DatasetParameterContainer. They add noise, trigger unused-import diagnostics and make it hard to see what each file really depends on. I want each file to import only the namespaces it needs, with the same behaviour and the project still building.

In DatasetParameterContainer the directives sit at file scope, outside namespace ZenbeFen.Components.BrinoLin.DeviceModel. At that scope "BrinoLin." binds to the top-level BrinoLin namespace, so the remaining imports need no global:: prefix. That prefix is only needed in sibling files whose usings sit inside the namespace block, where "BrinoLin" would first resolve to ZenbeFen.Components.BrinoLin. For this file the job is pruning. The candidates look unused: ProtocolSpecific.CDI.DataObjects, ZenbeFen.Frameworks.DataObjects.Attributes, and the two DependencyFunctions namespaces (the BrinoLin one and the ZenbeFen one). I prefer deleting them outright rather than suppressing the unused-import warning or moving imports to a project-wide using, so each file's real dependencies stay visible.

The risk is a silent dependency. An attribute, an extension method, or a type used in this part of the partial class could live in one of those namespaces. Usings apply per file, so the other partial parts don't cover it. The check is that the project compiles with no new unresolved-name or ambiguity errors. Attribute-driven metadata on the parameters should still resolve to the same types, with no change in behaviour.